The document feature settings class has two internal switches whose names give no hint of what they control. They are called UpdateAction and SelectActivity, with backing fields to match. They sit beside clearly named members such as enableDocumentFileAttachments and enablePageAnnotations, so anyone reading the loader can't tell which parts of a document they turn on. Please give them names that describe the features they actually gate, so the settings read consistently and are easier to maintain.

PdfDocumentFeatures holds one boolean per optional part of a document. The public constructor sets two of these to false, and the method that takes an enable flag applies that flag to both of them alongside file attachments, form fields, JavaScript blocks, page annotations and page graphics. Every other member follows the enableDocumentX or enablePageX pattern. These two are named updateAction and selectActivity, which says nothing about what they control. I'm reading them as the switches for article threads and the logical structure tree. That fits the surrounding members and where the flags sit, though I should confirm it at the places that read these properties. I'll rename the fields to enableDocumentThreads and enableDocumentStructureTree, and the internal properties to EnableDocumentThreads and EnableDocumentStructureTree. The defaults and the enable-all behaviour stay exactly as they are. This is the same kind of cleanup as the neighbouring core file, where names like RemovePlugin and CheckDrive become GetInt and ContentNotLoaded.

The properties are internal, so nothing outside this assembly is affected. Any code inside the assembly that reads UpdateAction or SelectActivity has to move to the new names, and I still need to search for those uses. The summary comment on the second property still says "like UpdateAction", so I should update it too rather than leave it pointing at a name that no longer exists. A test should check that a freshly constructed instance reports both new properties as false while pages stay enabled, and that the enable-all path sets both to the given value.